IsNewPlayer never reports a new player. On a fresh install it should be true once, on the first check, and false on every check after that and for anyone who already has the stored key. Logic that depends on first-time players currently never runs.

When the key exists, the getter resets it to 0 and returns false. When the key is missing, it returns PlayerPrefs.GetInt(key, 0) == 1. A missing key makes GetInt return its default of 0, so that comparison is always false, and the property can never be true. The doc comment claims the property is true when the key is missing, but the code contradicts it. The branch condition is probably a HasKey check, judging by the comment, and I'll confirm that.

One tempting fix is to change the default to 1. That would make the missing-key call return true, but it never writes the key, so every later call would also return true. Instead, the missing-key branch writes the key with 0 and returns true. That call creates the key, so the next call takes the existing-key branch and returns false. I'll update the comment to describe this. A test should start from cleared prefs and check that the first read is true, the second is false, and that a read with the key already set is false.